Selecting a SQL helper expression such as `o.Name.JoinStr()`, `o.Wbs.GetSplitItem(3)` or a float comparison through `Select(rule, o => ...)` does not work properly today. Rows read into a `MyOqlSet` should be keyed by the column's name in the result, here the helper's argument (e.g. "Name", "Wbs"), so callers can read them back.

Right now the single-column `Select<T>` overload calls the `Columns` lambda with no current action set. I suspect the SQL helpers build their expression by looking up the action they belong to, so outside `dbo.SetCurrentAction(ret)` they probably fail or produce wrong SQL. Wrapping the lambda call in a `using` on `SetCurrentAction(ret)` gives them the `SelectClip` as context while they build. I also want to check that the `Where` and `SelectWhere` paths already set this up.

The second problem is in reading rows. The reader loop names each value `cols[i].Name`, but an expression column may have no name of its own. The SQL generator is also switching to an alias that takes the inner column's name. Because the reader's field name is the alias actually used in the query, I key each row by `reader.GetName(i)` so the two always agree. The loop still stops at `cols.Length` or `FieldCount`, whichever is smaller. A test should select `JoinStr` and `GetSplitItem` and read them back under "Name" and "Wbs". It should also cover float equality both matching and not matching, plus date and annex-type filters.